The legion war main window and the legion city battle window each handle the same set of war chat notifications (exit chat role, exit chat, add chat, update chat, update chat role) and the camp-point refresh in identical copied blocks. Any fix to one copy has to be repeated in the other by hand. I want this handling to live in one place that both windows share, with behaviour unchanged.

Right now `GuildWarMainWnd` has a switch case for each war chat notification and for `RefreshLegionCampPoint`. Each case calls into `commonPart.ChatWndComponent` or `commonPart.RefreshGolds`. For `NOTIFY_EXIT_LG_WAR_CHAT` it also fetches the `ChatProxy` and chooses `ClearAllData10` or `ClearAllData11` from `GunMain3`. `PlayerLegionCityBattleWnd` repeats the same block word for word. Both windows already hold the shared `UILegionWarCommonPart`, and every one of these cases only acts on it. So the natural home is a single method on that component, taking the notification ID, which both windows call from a `default` branch. I am not pulling the logic into a base window class, because only these two windows share that common part.

Inside the component I cannot use the window's `Facade` member, so the proxy lookup goes through `CALNEREN.Patterns.Facade.Instance`. That lookup has to return the same `ChatProxy`. Once this is in place, every ID the windows do not match gets forwarded. The component's switch has no default, so unknown IDs do nothing there, as before. I still need to check that each window's list of notifications it listens for still includes these IDs. A test should send each ID, with `GunMain3` both true and false, and check that the same component calls happen. It should also check that an unrelated ID changes nothing.